Two problems in the statement designer. After an earlier fill, an empty account row's description can end up stored as the "add accounts" placeholder text instead of staying empty, so the placeholder becomes real data. While dragging accounts, a rejected target on a non-account row can still count as an insert from an earlier position. Empty rows should keep an empty description, and rejected drops should never insert.

In the AccountNames case of the cell fill, an empty Text with a non-empty DesignText gets DesignText copied back into Text. The aim is to keep a name that exists only as display text. The fill then applies the placeholder, and that placeholder is probably stored in DesignText. On the next fill, Text is still empty and DesignText holds _addAccountMessage, so the placeholder is copied into Text and becomes the row's real description. I'm adding one more condition: skip the copy when DesignText equals _addAccountMessage. I prefer this to clearing DesignText after display, because a genuine display-only name must still survive. The edge case is a user who deliberately types exactly the placeholder text. That text would then not be restored, and I accept that. A test should insert an account row and check two things: the grid shows "Add accounts here", and the stored Cells[0].Text stays empty.

In SetAccountDragIndicators, a non-account row accepts a drop only in the insert band below an account row. Otherwise it returns Silver with _currentOverRowIndex at -1. _currentOverRowInsert is probably set only inside the accepting branch, so a true left over from an earlier row survives a rejection. I'm resetting it to false at the start of the non-account branch, so the accepting path alone can set it, and updating the summary to match.